Several mining flows pass their tests only because the tests take shortcuts. They call GetHit on blocks directly, switch the next zone on by hand, and fire a block's key callback themselves. In real play, mining the block that holds a fossil does not reveal it. No key drops as a zone is mined. Walking into the portal does not move the player. Replacing a block through the block settings leaves the terrain's block list stale. Each of these should work from the player's own actions, and the tests should prove it through those actions rather than through shortcuts.

The terrain and zone tests now build a stone block and a gold block and break them by calling GetHit repeatedly. The zone test calls zone.LevelStart itself and fires stone.onKeyCollected by hand to make the key count move. The level manager test activates the second zone itself and teleports the miner to z = 30. None of this goes through the miner's swing. So these tests stay green even though, in play, no key ever drops, the portal does nothing, and a fossil's block gives nothing away. I want the tests to use the same entry point the player does: the strike fired by MinerAnimationEvents.Mine.

I'll add a small Strike helper. It places the miner facing +z at a given x, lets it settle for two seconds, then fires Mine a set number of times with a step between each. Stone breaks in two strikes and gold in three. I'll widen the terrain to four blocks at z = 1: stone, gold, gold, stone at x = 0..3. That leaves blocks standing after the first blocks are mined, so reloading can be checked for position as well as count. After the save and reload, the two survivors should come back as Gold and Stone at (2,0,1) and (3,0,1). A single strike at x = 2 should raise the loaded gold's CurrentState above zero. That proves the reloaded blocks are real, hittable blocks in the right place, not just entries in a list.

For the zone, completion crossing a drop threshold should spawn a key at the block just mined. Collecting the key should tell that block. With keyDropPercent at 50, mining the stone should leave completion at 40 with nothing dropped. Mining the gold should take it to 60, drop one key at (1,0,1) and raise the drop event once. Walking the miner onto the key should count one key and remove the key from the scene. The key has to react only to the player tag and collect only once, or any trigger would count. The last stone holds fossil F1, and a separate CollectableFossil is listed with the settings. Mining that stone should count one fossil. Destroying the zone should save 0.6 under ZONE_0_COMPLETION. I'll give the float a tolerance and leave the zone id at its default. The buildings should switch on shortly after play starts. I'll check that too, since the zone's delayed building activation is being reworked.

The portal needs a trigger of its own. When the miner walks in and there is a next zone, it should make that zone active, raise the entered-zone event, and place the miner at the next zone's spawn point. The test puts a trigger portal at z = 10, moves the miner there, and expects zone 1 to be current, zone 0 off and zone 1 on. With the second zone at z = 30, the miner should end at (0,0,35).

For the block settings, replacing a block should refresh the block references and announce the removed block before destroying it. Then terrain.Blocks should equal the three untouched blocks followed by the replacement. Until now that list was never checked.

The fossil test elsewhere changes in the same direction. Mining the marked block reveals the fossil and flies it in, and the fossil-collected screen shows its icon. Closing that screen closes the inventory, which completes the fossil's quest. I'll unsubscribe every static event the tests add in finally blocks, so one test cannot leak handlers into the next.